On the orders list, tapping a bottom tab such as Home highlights it, but the highlight comes back off at odd times. An earlier tap can cut a later tap's highlight short, and only Home is ever restored. Each tap's highlight should clear exactly once, one second after that tap, for every tab.

The tab pages start a timer on a tap, and its callback, Opacity_stck, returns the field alive. That field is true, so the timer keeps firing at its interval forever. Each tap adds another endless timer. A timer left over from an earlier tap can therefore fire just after a new tap and drop that tap's highlight to 0.8 long before a second has passed. The callback also restores only stckHome, so stckOrders, stckIvents and stckBascket are never reset. I could keep a handle to the running timer and stop it on the next tap, but returning false makes each timer run once, and that is all that is needed. So alive becomes false, and the callback resets all four tabs to 0.8 and the dark background.

Ivent_prevew uses the same pattern and needs the same fix. The other tab pages probably do too and still need a look. For the test on Orders_list, I tap stckHome, wait 2.5 seconds and tap it again. Under the old repeating timer, the first tap's timer would fire again during the next second. So I check that the opacity is still 1 at 0.7 seconds after the second tap, and that it is 0.8 at 1.3 seconds after it.